Stage unlock state is kept in PlayerPrefs as bare integers (0 locked, 1 playable, 2 cleared), spread across the title screen and clear panel. These magic numbers are easy to mistype and their meaning is unclear. Use named values instead, with unchanged unlock behaviour.

On first launch, the title scene reads "stage_select_can_prefs0" with a default of 0. If it gets 0, it writes 1, so stage zero becomes playable. Any other stored value, such as 2 for cleared, is left alone. ClearPanelManager follows the same pattern. It raises the next stage from 0 to 1 only if that stage is still locked, then writes 2 for the current stage. The numbers are scattered literals with comments explaining them. I want every site to use the members of ConstantsManager.STAGE_SELECT_CAN_INDEX instead: DEFAULT for the read default, FALSE for the locked comparison, PLAYABLE for unlocking and CLEARED_COMPLETE for cleared.

For saves that already exist to keep working, the enum values have to match the old integers exactly. DEFAULT and FALSE both need to be 0, PLAYABLE 1 and CLEARED_COMPLETE 2. That needs a check in ConstantsManager. A test should cover three cases: a missing key, a stored 0 and a stored 2. The first two should end up playable, and the stored 2 should stay 2. While I'm nearby, the run-message picker uses a hardcoded range of 0 to 13. It should use RUN_MESSAGE.Length instead, so it can't go out of bounds.